A light grid with only one column or one row sits in the wrong place. That line of sources ends up on the grid's edge, at minus half the dimension, when it should be on the grid's centre line. Grids with one column or one row should be centred like larger grids. Grids with two or more columns and rows should keep their current positions, so existing scenes do not shift.

Right now each source's local offset starts at -dimension.y/2 and -dimension.x/2 and steps by `height * j` and `width * i`. With two or more rows or columns, the spacing reaches the far edge and the grid is symmetric. With a single column, nothing offsets the start, so that column sits at -dimension.x/2 instead of the centre. The fix is to build the start point from the spacing itself, as -spacing*(count-1)/2. For counts of two or more this probably gives the same positions as before, assuming the spacing spans the full dimension (which the 3-wide, 2-unit test grid suggests). For a count of one it gives exactly zero. I keep the formula shape and update the comment so it states the single-row case. I still need to check how `width` and `height` are computed when a count is 1. If they divide by count-1, the spacing is non-finite, and multiplying it by zero would not give a clean 0.

For the test, I extend LightGrid to build a second grid at the same position. It has gridNumWidth 1 and the same height, dimension and light settings. The original 3×2 positions must stay unchanged. The single column must add sources at z 3, the grid's own z, with y at 1.5 and 2.5. This pins down the centring and also guards the multi-column layout. Every source should still carry the intensity, attenuation and colour.